When a supervisor approves a leave request that covers several days, the approval only sends the single LeaveDate as both its start and end. The rest of the request's range is lost. This includes off days that some leave types, such as medical leave, count. Approvals should carry the request's real FromDate and ToDate so that multi-day leave is approved in full.

Right now, both the approve payload (listApproveLeave) and the check_LeaveRequest object get FromDate and ToDate from request.LeaveDate. Every approval therefore covers exactly one day, as the existing comment says. That was fine when each row was a single day. Multi-day requests now reach this page, for example a leave from one day through the two days after it, or a medical leave that spans a Friday and the Saturday after it. For these, the one-day dates are wrong. The request object probably carries its own FromDate and ToDate, but they are never read here.

I'll use request.FromDate ?? request.LeaveDate, and the same for ToDate. Requests that come without range dates, probably the older single-day rows, then keep today's behaviour. Filling only one end from LeaveDate when the other is missing is an edge case I accept. LeaveDate itself stays assigned as before. I still need to check that FromDate and ToDate on the request model are nullable and that they come from the list source. A test should file a multi-day leave and a Friday-to-Saturday medical leave, approve each one from the multi-leave list, and confirm that the whole range is approved, not just the first day.